Selling or adding fish in the aquarium leaves the fish buttons out of step with the tank data. Selling a fish from any tank other than the first unlocked one destroys the wrong button, and after any sale the remaining buttons in that tank can point at the wrong fish or past the end of the list. Adding a fish makes a button tied to a fixed slot instead of the new fish, and the new fish can be lost when the button loads its data. Every button should keep showing and opening its own fish through sales and additions.

Right now `SellSelectedFishYesButton` uses `SelectedFishIndex` for two things. It reads the fish out of `data.fishTankData[SelectedTankIndex]`, and it also indexes `aquriumButtonFishList` and `aquriumFishList`. `SelectedFishIndex` is the fish's position within its tank, but the button lists cover every unlocked tank one after another. So the index only matches for the first tank, and selling from a later tank destroys some other fish's button. There is a second problem. Once the fish is removed from `fishInTank`, every later fish in that tank moves down one place, but the buttons for those fish keep their old `fishIndex`. Opening one of them then shows the wrong fish or goes out of range.

My fix is to find the sold fish's button by what it stores. I search `aquriumButtonFishList` for the entry whose `AquriumFishButtonScript` has the matching `tankIndex` and `fishIndex`, then remove at that position from both lists. Keeping a separate mapping from tank and fish to list position is the other option, but it is one more thing to keep in sync. After the data removal, I go through the remaining buttons and decrement `fishIndex` for those in the same tank whose index is greater than the sold one. Order matters here. `Destroy` is deferred, and the button probably saves its fish when it is disabled. If that save runs after the data removal, the button's indexes point at a neighbour or past the end. So I deactivate the button first, while its indexes still refer to the fish being sold, and only then destroy it and touch the data.

`AddNewFish` has similar faults. It calls `SaveLoad()` before appending the fish, then builds a button. The button's Awake reloads the shared data, which probably drops the unsaved fish. I move the save to after the append. The button is also hard-wired to `SetAquariumFishData(0, 2)`, so I use the new fish's real index, which is the last one in `fishInTank`. The new button never goes into `aquriumButtonFishList` either, so a later sale could not find it. It needs adding there.

Tests should use two tanks with fish in both. Sell the second tank's fish first, then the first tank's first fish. Then check that gold rises by both prices, that the data holds the right fish, and that exactly one button remains, labelled and opening the surviving fish. Another test should add a fish and check that the new button names that fish and that the saved data contains it.